When a dialog is closed with the back option, it reopens itself instead of the dialog that was shown before it. Back navigation is effectively broken. Going back should return to whichever dialog was shown before the one being closed.

Right now Show assigns `_previous = this`, so the static `_previous` always points at the dialog most recently shown. When that dialog closes with `goBack`, the close path reopens `_previous`. That is the dialog being closed, so back never reaches the earlier one. The comment next to the close logic even says this outright. The root problem is that one static field can't hold both "what is showing now" and "what came before it".

I'll add a private static `_current` next to `_previous`. On Show, if the dialog isn't already current, the old `_current` moves into `_previous` and `this` becomes `_current`. The guard matters: calling Show again on the dialog that's already current would otherwise set `_previous` to itself and recreate the bug. The close logic can stay as it is, though its comment needs to be reworded. A test should show A, then show B, close B with back, and expect A. It should also cover showing B twice, and the first dialog shown, where `_previous` stays null and the existing null branch handles it.